The gold count in the speech bubble does not follow `_timeScale`. The waits around the count scale with it, but the count itself always runs for 2 seconds. At `_timeScale` 0.5 the following wait is over after 1 s while the numbers are still ticking. The counting should stretch or shrink with `_timeScale` so it stays in step with the rest of the sequence.

In the coroutine, every wait is multiplied by `_timeScale`: the grow-and-display wait is 2.8 s times the scale, and the comment says the wait after the count scales the same way. The two `iTween.ValueTo` calls are the exception. They drive `GoldTextUpdate` and `EarnedGoldTextUpdate` with a fixed `"time"` of 2. So at any scale other than 1 the count and the wait no longer match: at 0.5 the wait ends after 1 s while counting takes 2, and above 1 the count finishes early. The fix is to pass `2*_timeScale` as the time for both tweens, matching how the waits are already built.

`PlayerPrefs` is saved right away with the full +20. That already keeps the stored total independent of when the tween finishes, so it needs no change. If `_timeScale` can be 0, the tween time becomes 0, and how iTween handles that probably deserves a look. A test should check that at scales like 0.5 and 2 both counters reach their end values at about the moment the scaled wait ends.